Interpolating or extrapolating between two asymmetric I-sections through extrapSect2d throws an InvalidCastException. The method casts its partner section to the tapered-I type. It should accept another asymmetric I-section so that blends between two asymmetric I profiles work.

Right now extrapSect2d in this class casts sect2 to StructTapIProperties. That is probably a copy-paste slip from the tapered-I implementation. Passing another asymmetric I section, which is the natural partner for this override, fails at the cast before any blending happens. The method reads only mh and the two flange widths from I2, and the asymmetric type exposes those. So the fix is to cast to StructAsymmetricIProperties and correct the comment to match. I'm keeping the hard cast and not switching to an "as" check with a fallback, because a mismatched section type is a caller error, and a clear exception is better than silently blending the wrong fields. Web and flange thicknesses still keep this section's values.

A test should blend two asymmetric I sections and check the linear result. For example, mh 300 and 500 at scale 0.25 should give 350. It should also check the flange widths, and that scale values outside 0 to 1 extrapolate. A second test should confirm that passing a tapered-I section now throws InvalidCastException. Any caller that relied on passing a tapered section here still needs a look.